The explorer/inspector monitor cannot be started or stopped from the add-in's Outlook application object. It does not hook Outlook's new-explorer and new-inspector events. It ignores explorers that were already open when the add-in loaded. On shutdown it leaves those event handlers attached. It needs a proper start-up from the Outlook application and a clean teardown on disconnection.

Right now the monitor class has the logging wrapper and AddExplorer, but nothing that takes the Outlook Application and wires it up. I want a constructor that keeps the application and sets up the Hashtable of active inspectors (mActiveAVInspecotrs; the spelling is odd, but other code probably uses it, so I leave it). The constructor also casts Explorers and Inspectors to their Class types, subscribes NewExplorer and NewInspector, and registers every explorer already open. It marks the one equal to ActiveExplorer() as active. Without that last step, windows opened before the add-in started would never be tracked. Whether comparing COM wrappers with == reliably matches the active explorer still needs a look.

Terminate undoes this. It unsubscribes both handlers only when mOutlookExplorers is non-null, so calling it twice does no harm. It then clears the inspector table and nulls the references so the COM objects can be released. The add-in's shutdown path, reached from the new Connect class, probably needs to call it, and that still needs checking. A test should confirm that pre-existing explorers get added and that handlers stop firing after Terminate.